Path handling in session summaries assumes Windows backslashes. When the app runs where the directory separator is '/', the shared parent folder of a session's files is worked out wrongly or not at all. The summary should name the common folder correctly on every platform, as the other folder-matching code is also meant to.

The common-folder helper in SessionSummarizer trims trailing backslashes from each parent and splits it on '\\'. It walks the segments while they match case-insensitively, then joins the shared prefix back with '\\'. If the result ends in ':', a backslash goes back on so it names the drive root. On a platform whose separator is '/', a path like "/home/u/a" never splits. Each parent stays a single segment, so two sibling folders share depth 0 and the helper returns null. A parent with a trailing slash also fails to compare equal to the same path without one. I'll use Path.DirectorySeparatorChar for the trim, both splits, the join and the drive-root suffix. That keeps the logic as it is and matches how the matchers in SnapshotPromptFinder, TrayAlertPicker and UndoPlanner compare paths. I'm not splitting on both '\\' and '/' the way SkippedFolderOf does, because joining needs one separator, and the rest of the code assumes the platform separator.

One edge case on Unix: "/a" splits into an empty first segment. Two paths that share only the root then keep depth 1, and the join gives "", not "/". Tests should check Windows siblings giving "C:\\work", a shared drive only giving "C:\\", and, on a '/' platform, siblings giving their parent. The root-only case on that platform probably needs a look too.